The codebase is cluttered with casts the compiler doesn't need. Examples are the cast to PersistedEntity on the result of ConvertTo() when queuing a discount card, upcasts to IWithId<Guid>, and nullable casts in conditional expressions. They make the code harder to read and should be removed without changing any behaviour.

When a discount card is saved, the code wraps `discountCard.ConvertTo()` in a `ByValue<PersistedEntity>` and first casts it to `(PersistedEntity)`. I expect `ConvertTo()` already returns something assignable to `PersistedEntity`, so the cast is noise. I'll confirm its declared return type before dropping it. If it returns a base type or `object`, removing the cast would break the build, or quietly change which constructor overload is picked. The task id is still `Guid.NewGuid()`, the object type is still `ObjectType.DiscountCard`, and the key is still the card's Id.

The same cleanup covers the other places. Casts like `(Guid?)null` are redundant because C# 9 target-typed conditionals let `cond ? null : guid` convert to its `Guid?` target type. I need to check that the project's language version supports this. I also need to check that `Id` on those types resolves without an explicit interface implementation. Otherwise the `IWithId<Guid>` upcasts must stay. No behaviour changes, so a successful build plus the existing tests on discount card saving and row reading should be enough.